Windows in SCI0 games do not look or behave like SCI0 windows. There is no black frame, no grey title bar for titled windows and no shadow, and what lies under a window is not reliably saved and put back when the window goes away. A filled window background cannot reach the priority screen either. SCI0 windows should be drawn properly and cleanly removed, and the kernel calls that fill boxes, show bits, look up exports and report saved-bits sizes should keep behaving as they do now.

The window drawing needs several shared graphics calls to carry more than they do now. FillRect takes only a rect, a screen mask and a colour. A window background that also fills the priority screen needs a priority value, so FillRect gains priority and control arguments. BitsShowGlobal gains a boolean, and the saved-pixels object exposes its rect as a PortAdjustedRect property in place of GetPortAdjustedRect(). The new SavePixels keeps one plane per chosen screen and can save a thinned-out copy, and the window uses it to keep what lies under it. GetExport also takes an extra boolean now, and its meaning still needs a look at its definition.

In this file the work is mostly keeping the kernel call sites in step, with no change in behaviour. The GraphFillBoxBackground and GraphFillBoxForeground cases fill only DrawEnable.Visual, so they pass 0 for priority and control. Those values are probably ignored when the mask holds no priority or control screen, and I should confirm that in FillRect. The export lookup passes false. The screen-select code passes true to BitsShowGlobal, and so does the code after RecordDrawCel. The saved-bits size query reads Width and Height from the PortAdjustedRect property. I keep each new argument at the value that matches the old behaviour, not whichever value the new code uses in its own calls. This part of the change is only about keeping the kernels the same.

Other edits sit in the graphics system, including the switch from SCICompatibility to SCIVersion and the picState type, so the build has to pass across all of them. Tests should check that a titled SCI0 window draws its frame, title bar and one-pixel shadow, and that removing it puts back the visual and priority pixels exactly. They should also check that the fill-box kernels still change only the visual screen.